The user info tray sometimes throws when it is shown, because the static instance can be gone after the layout update. Separately, in the non-chatting branch, the notice, period and option menus can stay hidden and the guild attend/contribute menus can stay visible from an earlier state. Opening the tray should never crash, and this branch should always show the right menus.

In the static show path, after setting m_State and m_nSubState, the code calls m_This.UpdateUI_Layout() and then goes straight on to UpdateUI_BGAlpha() and UpdateUI(). The layout update can probably end with m_This being null, perhaps because the tray is torn down during that call, and then the next calls throw. A null check could go at the top of the method instead, but the danger comes after UpdateUI_Layout, so I check right after it and return null. That matches the method's return type, so callers probably already handle a null result, but I should confirm that.

In the layout branch that hides m_goMenu_ChattingOption, the other menu objects keep whatever active state an earlier path left on them. So I set them explicitly: m_goNotice, m_goPeroid and m_goOption on, and m_goGuildAttend and m_goGuildContribute off. A test should open the guild variant and then this one, and check that these objects end in the expected active state.